When the Isaiah step of the navigation test fails, its assertions run inside the Reference form handler, before the form is closed. A failure there probably leaves the dialog open and the result unclear. Failures should surface cleanly after the run finishes.

In this test, the Reference step opened from Isaiah asserts the form title and that tbVerse is empty. Only after that does it click btnClose. If either assertion throws, the close click never happens. The failure is then raised from inside the UI flow that User.Run drives. I haven't checked how User.Run deals with exceptions in a step handler, so it still needs a look. It may swallow them, hang on the open form, or report them out of context. The earlier steps already take the safer approach: they record values into popup and verses and assert only after User.Run returns.

I'll follow that pattern. A new isaiah local captures the form text and tbVerse text joined by a "|". The handler then always clicks btnClose, and after Assert.True(ended) the test asserts that isaiah equals "Isaiah|". The separator keeps both values in one comparison while still showing which part is wrong. It also still checks that the verse box is empty, so the test pins down the same behaviour as before. Nothing else needs to change.